The migration tests do not run the way the program really runs. With no licence, the program always runs in demo mode, but most migration tests switch demo mode off. Only the demo-limit test turns it on, and only briefly, around its own run. So the suite mostly checks a licensed path that users without a licence never reach. I want every migration test to run in demo mode, as the program does without a licence. The demo-limit check should stay: 25 mails go in and 20 arrive in the Inbox.

At the moment the `MigrationTests` constructor only stores the fixture. `App.IsDemo` is a static flag, and each test sets it itself. The primary-mailbox test and the archive test set it to false. The demo-limit test sets it to true just around `MigrateAsync` and puts it back to false in a finally block. `BulkMigrationTests.Dispose` also resets it to false. So the suite treats "not demo" as the normal state, and that is the reverse of the program without a licence. Because the flag is shared global state, each test also depends on someone cleaning up after it.

I want demo mode to be the baseline. xUnit builds a new class instance for every test, so setting `App.IsDemo = true` in the constructor gives each test the same starting state. Then the per-test toggles and the try/finally in the demo-limit test can go. The reset to false in `BulkMigrationTests.Dispose` can go as well, since nothing should depend on the flag being false. Keeping the flips in each test would be the other route, but it spreads the same setup across methods, and one missed reset leaks into later tests.

The primary-mailbox and archive tests now run under the demo limit. They probably still pass if the default PST that `NewPst` builds stays under that limit, but I need to check its folder sizes. If it doesn't, the counts those tests assert will change. The demo-limit test should still pin exactly 20 items in the Inbox from a 25-mail source. The incremental rerun that adds nothing should also hold in demo mode.